The helpers that write PDF content-stream operators have names that say nothing about what they write. Names like "DisconnectContext", "EditAddin" or "ChangeEmulator" are used for setting a fill colour space, applying a transform or adding a line segment. Anyone reading or changing appearance-stream code has to look up each helper to know which operator it emits, and code that draws a check box, circle or diamond looks like noise. Every operator helper should have a name that states what it writes, so the drawing code reads like the path it builds. The generated PDF output must stay exactly the same.

The check-box appearance code builds its stream through a set of static `WindowScope` helpers, and none of the helper names matches its job. Before the check-style switch the code calls `DisconnectContext` and `RemoveDisk`, then `HideGroup` and `EnableIcon`. From their arguments, the first pair sets the fill colour space and fill colour, and the second pair sets the stroke colour space and stroke colour. Inside the switch, `EditAddin` takes six numbers and so is a transform matrix. `AddAssembly` writes an ellipse. `EnableResource` fills the path. `OpenComponent` sets the line width. `OrderToolbox` writes a segment from one corner to another. `ChangeReference` strokes. `BuildAssistant` and `ChangeEmulator` are move-to and line-to. `JoinCommand` writes a rectangle with a rotation argument. The comments in this file already explain the geometry, but the calls themselves hide it.

The cause is only naming. The behaviour is fine: the check and star paths are scaled from fixed boxes of 11.830 by 11.426 and 11.9 by 11.324, the cross is two diagonals stroked at width 1, and the diamond joins the side midpoints. I want each helper named for the PDF operation it writes: WriteFillColorSpace, WriteFillColor, WriteStrokeColorSpace, WriteStrokeColor, WriteTransform, WriteEllipse, WriteFill, WriteLineWidth, WriteLineSegment, WriteStroke, WriteMoveTo, WriteLineTo and WriteRotatedRectangle. Two more that other callers use are named the same way: `DisableQueue` becomes WriteClip and `ShowContext` becomes WriteClosePath. The "Rotated" in the rectangle name matters because the last argument is an angle, even though every call here passes 0.

I could add well-named wrappers and leave the old methods in place, and that would let callers move over slowly. But then every operator has two names, and the meaningless ones would stay in use. Since the helpers are called from inside the project, a plain rename is cleaner. Every call site changes in the same step, and the compiler catches any that are missed. The argument lists stay exactly as they are. Only the method names change, so the bytes written to the stream should not move.

The rename reaches beyond this file. The annotation border code uses the same move-to, line-to, close-path, stroke-colour, line-width and stroke helpers, plus the rectangle and clip helpers. Another form class fills its whole appearance rectangle with the fill-colour helpers. Those call sites and any others in the project must switch to the new names, or the build breaks. I still need to check whether any of these helpers are reached through reflection or a string name, because a rename would not catch those. Separately, the geometry helpers in the NetStandard helper class get descriptive names in the same pass, for example RotatePoint, GetMatrixAngle and ClipPolygon.

One edge needs care here. This file calls `FileHelper.BatchBuildStream` to write the literal check and star path strings. That is a different method from the matrix helper of the same old name, which is being renamed to GetMatrixAngle. I leave the `FileHelper` call alone in this step so that the two are not confused. Whether it also deserves a clearer name needs a separate look. I also need to make sure no new name collides with an existing overload on `WindowScope`.

A test should pin the output, not the names. For each `PdfCheckStyle` (check, circle, cross, diamond, square and star), it should generate the checked appearance for a fixed rectangle and text colour and compare the content-stream bytes with the output recorded before the rename. Similar fixed-output checks for the bordered annotation and the filled form background would cover the other callers. The rename should leave every stream identical.